The character animation class is hard to read in a few places. The flag passed to SetAnim is named as if it described its type, not whether the animation is switched on or off. The random rolls in SetCostume are named as indices although they are percentage draws. The pose-index offsets for Takashi and the pair poses are bare 24 and 12. A couple of transform calls are more awkward than they need to be. I want these spots to say what they mean, with game behaviour left exactly as it is.

SetAnim takes a bool called _is_bool, passes it to animator.SetBool and forwards it to the partner's SetAnim. The name only says the value is a bool. What it means is whether the animator parameter is switched on, so I'm renaming it _is_on everywhere it is used. Because C# lets any parameter be passed by name, a caller that passes it as a named argument would stop compiling. I still need to search the callers for "_is_bool:" before I commit to the rename.

The pose index arithmetic is the more important part. Takashi's poses come after Saito's block, so his index is _pose_idx + 24. Pair poses come after both solo blocks, so theirs is _pose_idx + 24 + 12. Those numbers only make sense if you read the comment next to them. The same counts very likely matter anywhere pose slots are laid out. I'll take them from the project's Define class as a Saito pose count and a Takashi pose count. These need to exist there with values 24 and 12, and I should confirm that rather than assume it, since a different value would quietly shift every Takashi and pair pose. The comments already give worked examples: Takashi clip 5 is 29 and pair clip 2 is 38. I'll keep those comments because they still hold.

In SetCostume, _tex_idx and _wig_idx are never used as indices. Each is a draw from Random.Range(0, 100) compared against 90 and 10. The texture that is actually applied is array_change_tex[0] in the common branch. Calling the draws _tex_rand and _wig_rand stops a reader from thinking they index into array_change_tex. The thresholds stay the same: below 90 keeps texture 0, and below 10 spawns a wig, and only when _is_wig is true and this is not the sub character.

The transform changes are also cosmetic. this.gameObject.transform.parent and this.transform.parent refer to the same object on a MonoBehaviour, so reparenting the wig behaves as before. The two TransformExtension.SetLocalEulerAnglesY(transform, y) calls can use instance syntax, but only if the method is declared with a "this Transform" first parameter. I need to check that signature. If it is a plain static helper, the instance-style call won't compile. The angles stay the same: 90 for the default, and 180 or 0 depending on is_sub_char in the branch shown.

I considered leaving the magic numbers alone and relying on the comments, but the comments are exactly what drifts when the pose set grows. I also considered deriving the offsets from the clip arrays at runtime. That would change how indices are computed and could interact with the random pose selection, which is more than a readability pass should do. The same kind of cleanup is being done in the neighbouring manager and scene classes, so this file should follow the same convention of named constants from Define.

Nothing here should change observable behaviour, so tests should pin down the old results. For Saito, the pose index equals the clip index. For Takashi it is clip plus 24, so clip 5 gives 29. For a pair it is clip plus 36, so clip 2 gives 38. The value passed to SetAnim still reaches animator.SetBool and the partner's SetAnim unchanged. With a seeded Random, SetCostume should keep the same split: draws 0 to 89 keep texture 0, and a wig appears only on draws 0 to 9 for a non-sub character with _is_wig true.